The preferences panel tests make their own short-lived STA thread to build forms and show message boxes. Under Mono's WinForms, making windows on several threads now and then aborts the whole test run. These tests should build their windows on the single UI thread the desktop uses, so runs stay stable.

Right now WithPanel in PreferencesPanelTests starts a fresh Thread, sets it to STA, joins it, and re-throws any caught exception as a wrapped "UI action failed" exception. Every call therefore creates windows on a new thread. Mono's WinForms sometimes aborts when windows come from more than one thread, so this helper should run its body through Desktop.OnUiThread, like Desktop.RunUi and the PatientRepositoryTests helper. I'm assuming OnUiThread marshals exceptions back to the caller, so the local error variable and the manual rethrow can go. That assumption needs checking.

The closer timer still has to stop even when the action throws, because it will now live on a shared thread that is reused. A leftover timer could close dialogs that later tests open. So I'll stop it in a finally block rather than after a catch. The captions list is still filled inside the callback and returned afterwards, which only works if OnUiThread blocks until the work is done. A test should check that an exception thrown by the action reaches the test, and that captions are still recorded.